The batch wizard form has two label controls with poor names. The "Report Title:" label is called labelReportTile, which is a misspelling, and the "CSV File Location:" label is called label1, the designer's default, which says nothing about what it labels. Anyone reading or changing the form has to open the designer to work out which label is which, and the typo sits next to the correctly spelled textBoxReportTitle. The labels should carry names that match their purpose and follow the form's existing naming. Nothing should change in how the form looks or behaves.

The form declares each control as a field and builds it in InitializeComponent. Two labels stand out. labelReportTile is a private Label placed at (20, 64) with the text "Report Title:", and its Name property is the string "labelReportTile". label1 is a private Label placed at (20, 13) with the text "CSV File Location:", and its Name is "label1". Both are added to the form's Controls collection next to buttonCSVfileLoc, textBoxFolderLocation and textBoxReportTitle.

The cause is plain. One name has a dropped letter, and the other was never renamed after the designer generated it. The other controls have descriptive names such as checkBoxCSVfile, buttonCSVfileLoc and textBoxReportTitle, so these two are the odd ones out. I am renaming them to labelReportTitle and labelCSVfileLocation. The first matches textBoxReportTitle, and the second follows the "CSVfile" casing already used by checkBoxCSVfile.

I could rename the fields by hand here, or rename through the designer. Either way the result in this file should be the same: the field declaration, the instantiation, the comment header above each property block, every property assignment, the Name string and the Controls.Add call all use the new identifier. I am changing the Name strings too, so the runtime control name agrees with the field name. That matters if anything looks a control up by name, or if the designer regenerates the file later and reconciles names.

Everything else stays exactly the same. The locations, sizes, TabIndex values (3 for the title label, 0 for the location label), AutoSize and Text values are copied across unchanged, and the Controls.Add calls keep their order, so the z-order and layout of the form do not move. Both fields stay private.

Because the fields are private, other files in the project probably do not reference them. The partial class's code-behind still needs a look, though, for any use of labelReportTile or label1, such as changing a label's text at runtime, and for any lookup by the old Name strings, for example through Controls.Find or a string switch. If the form has a .resx file, it also needs checking for entries keyed on the old names, such as localized text or property metadata. Stale entries there would not break the build, but they would become orphaned.

This is a rename with no behaviour change, so the main check is that the project compiles. Beyond that, a simple test could open the form and assert that a control named "labelReportTitle" exists with the text "Report Title:". It could also assert that a control named "labelCSVfileLocation" exists with the text "CSV File Location:", and that neither old name can be found. Opening the form in the designer confirms that it still loads and that the layout looks unchanged.